The level editor's play-test has no piggy bank, so a win there does not behave like a win in the game, where unused moves and leftover bombs fill the piggy bank. The editor's win should show the same piggy bank, hidden until the win.

Today the piggy bank is built only inside the game board's setup. That code creates a "PiggyBank" sprite and adds a PiggyBankController to it. It gives the controller a Text mesh, a magnifying-glass HintIcon, a "Drop" clip and a tk2dUIProgressBar, then deactivates the object. The editor board never gets one, so M3Core's PiggyBankController stays empty during a play-test win. Copying the block into the editor setup would mean two copies that drift apart. So I will move it into one internal static helper that takes the parent transform and returns the hidden controller. The board passes its own parent, and the editor assigns the result to the launcher's M3Core under the UI root.

The editor also needs what the piggy bank touches. That means the board view's BottomPanelLeft, which it hides, the hints counter through BoardResources, and the ResourceEmitterHolder it pays into. Those are wired next to it in the editor UI setup. The piggy object must start inactive in both places, so the board behaves as before. A test should play an editor level to a win and check that the piggy bank appears. It should also check that the game board still gets a working PiggyBank.